On boss and mid-boss floors, the cleanup that is meant to remove a door can overwrite whatever tile actually sits at that spot. Also, stepping onto a special tile can set off more than one tile effect, because the floor is rebuilt partway through handling. Each step should trigger exactly one effect.

Today the boss-floor cleanup sets tGroundTypes[tDoorIndex] to ground whenever crntFloorData.IsBossOrMidBoss is true. It never checks that the slot holds a door. If layout generation put something else at that index, that tile is silently erased. I will add a guard so the overwrite only happens when the slot is GroundType.door, and every other tile type is left alone.

The tile-step handler runs three separate ifs. The first branch calls resetFieldFlags-style work and setTilePnl, then saves. The door branch does similar work and also bumps crntDoorNum. The portal branch unlocks the next dungeon and shows the result panel. Because the earlier branches regenerate the floor, the later checks of tileAttrs[tileID] may read the new layout. That can give a second floor change, an extra crntDoorNum increment, or a portal result on top of the first effect. Making the three branches one else-if chain keeps each step to a single effect, and it is simpler than snapshotting the attributes first. Tests should check that one step changes crntDoorNum by at most one, and that a boss floor keeps a non-door tile at tDoorIndex. Separately, the character setup should also load starveSpd from _starve.